In the mobile-only block that shrinks the button panel when the screen is narrow, the panel is held in a variable with the vague name `obj`. It should have a name that says what it holds, so the scaling logic reads clearly. Behavior must not change.

Inside the UNITY_IOS || UNITY_ANDROID block, the code finds the "btnPnl" child of root, reads the canvas width and the panel width, and computes the space left as canvasWidth minus 658. If that space is smaller than the panel width, it scales the panel down uniformly by right / btnPnlWidth. The panel lives in a local called `obj`, which says nothing about it. Right after the block, children of the same panel are looked up by path, such as "btnPnl/imgDLDBtn", so a name that matches the hierarchy makes the link obvious.

I'll rename the local to `btnPnl`, matching the Find path and the existing `btnPnlWidth`. The name is local to the enclosing method, since #if does not create a scope, so nothing outside it changes. I should still check that no field or other local named `btnPnl` is in scope, because that would shadow it or fail to compile. The behavior stays the same, so no new test is needed. A quick run on a narrow mobile layout should confirm the panel still scales.